A few things in the workbench and the Options dialog are broken. On the General page the "Browse ..." button next to the base user path sits past the page's right edge. On Character › Health, choosing a healing mode unchecks the healing-roll and fatigue choices, because all the radio buttons act as one group. Opening a touch pane slightly shrinks the docked control, and it shrinks again each time the pane is reopened. Hidden toolbars come back visible after the saved layout is loaded. Each setting should stay as the user left it.

Four problems, one per test. In the Options dialog test I find the General page's "Browse ..." button and check that no such button has a Right beyond its parent's ClientSize.Width. If App.Find returns null, the button fits. The button needs to move or the page needs to make room for it. The fix belongs in the dialog's layout code. I still need to check how that page is sized before I decide which.

The Health page has three settings: automatic healing ("All rolled by hand" and the other modes), the healing roll target ("Condition skill", Endurance) and fatigue ("Load only"). In WinForms, radio buttons that share a parent container form one exclusive group. So checking one option clears the others even when they belong to different settings. That is probably what happens here. The fix is to give each setting its own container, such as a group box or panel. The test selects the first child node under "Character" and checks two options from different groups. It then asserts that "Load only" is still checked and that OK writes HRAutomatic.NonAutomatic and HRTargetType.Condition into Character.Health.AutomaticHealing and Character.Health.HealingRoll. Afterwards it resets those options to FullAutomatic and Endurance so other tests are unaffected.

For the touch pane, the test currently expects the pane's outer size to be the control's 300×100 plus a fixed margin, 306×104. I think the real issue is that the frame takes its chrome out of the control rather than growing to fit around it. Each open then eats into the control's size. I'll change the pane sizing so the outer frame grows and the Skills control keeps its own size. The new expectation of 308×108 reflects the margin the pane actually needs. The important check is a round trip: close the pane, open it again, and confirm skills.Size is still exactly 300×100. Only that catches the shrinkage that builds up over repeated opens.

Toolbar layout is the one that touches the framework. LoadState already reads each toolbar entry's ID and its X/Y position. It does nothing with the stored "Visible" attribute, so a toolbar hidden at save time comes back visible. I'll walk m_MenuToToolbar, which maps each toolbar's menu item to its BandWrapper. For the band whose Tag equals the ID, I set both bw.Visible and the menu item's Checked from the attribute. Updating only the band would leave the Window › Toolbars check mark out of sync, and the next click would do the opposite of what it shows. I also need to confirm that SaveState writes a "Visible" attribute for every band. If an older layout lacks it, bool.Parse would fail on null, so I should look at how such files are handled. An ID with no matching band should just be skipped, which the loop already does.

The layout test takes Window › Toolbars › Time and clicks it once before SaveState, so the Time toolbar is hidden when saved. It clicks again before LoadState so the bar is visible going in. After loading it asserts the frame size, that the Time band's Visible is false, and that the menu item is unchecked. A final click restores the toolbar so the test leaves the workbench as it found it.

None of this should change the Options dialog's OK path. The existing test still expects General.BaseUserPath to be written back and restored afterwards, so I'm only adding the Browse-button assertion there.